When the initial data load in the base view model fails, whether while reading all data, in DataLoaded, or in the first search, the error disappears silently. The screen stays empty and nothing is reported. Such failures should be logged to crash reporting and shown to the user as an error alert.

Right now the initialization starts `_databaseRepository.GetAllAsync()` and attaches a `ContinueWith` with an async lambda. That lambda sets `AllData`, awaits `DataLoaded()`, and then runs `SearchCommand.Execute()`. Nobody awaits the load. Because the lambda is async, the task that `ContinueWith` returns completes at the first await inside it. An exception thrown after that point ends up in an inner task that nothing observes. The sibling base view model has exactly the same pattern, and its comment already says so.

Awaiting the chain in Initialize would change the startup flow and is a bigger step. I'd rather catch inside the lambda. I'll wrap the whole body in try/catch, call `Crashes.TrackError(ex)`, and show an alert through `IUserDialogs`, resolved from `Mvx.IoCProvider`, using the existing error title and OK resources. That means adding the Crashes using to both files. The continuation may run off the UI thread, so I should probably check how the dialog plugin behaves there. A test should make `GetAllAsync` fault and assert that both the error tracking and the alert happen.